The plot panel has several faults that show up in normal use. Moving the mouse over either plot runs the mouse-up logic instead of the move logic, and when the pointer is not over an axis span the cursor disappears entirely. The CSV export writes numbers in the user's culture, so on machines that use a comma as the decimal separator the columns split apart and the file cannot be read back. After replotting a filtered subset of spots, the full spot list is lost, so later refreshes only show that subset. All four should behave correctly.

In the constructor, both DataPlot and DataPlotOriginal subscribe PlotControl_MouseUp to their MouseMove events. Every mouse move therefore runs the release logic. The handler that reads the position, calls GetSpanUnderMouse and picks a resize cursor is probably PlotControl_MouseMove, and it probably never fires on a move. The fix is to subscribe PlotControl_MouseMove for both plots, which matches how MouseDown and MouseUp are already wired.

Once that handler runs, a second problem shows. When GetSpanUnderMouse returns null, base.Cursor is set to Cursors.None, which hides the pointer over most of the plot area. The intent is clearly "no special cursor here". For both plots that should be Cursors.Arrow, which is the normal pointer, and the early return stays as it is.

The CSV export writes each value of plotData with ToString("F3"), which uses the current culture. Under a culture such as German the decimal separator is a comma, and the writer also puts a comma after every cell. One number then becomes two cells and every later column shifts. Swapping the separator for a semicolon only moves the ambiguity to other locales. Formatting with CultureInfo.InvariantCulture gives a stable, machine-readable file, and that needs a System.Globalization using. The same issue is in the association readout export, which uses "F4", and in the kinetics export, which builds lines from interpolated strings. Those files get the same treatment, via FormattableString.Invariant and an invariant ToString for the joined segment values. The free-text comment line has no numbers, so it can stay as an ordinary string. The trailing comma on every line is a separate quirk, and I leave it alone.

RefreshPlot casts spotsToPlot to List and assigns it to LoadedSpots so that the parameterless refresh handlers can replot later. The comment on spotsForPlotting already says that LoadedSpots can end up holding that same instance. When a caller replots the filtered subset through SpotsForPlotting, LoadedSpots becomes the subset and the full list is gone. The next time spotsForPlotting is rebuilt, it is probably built from an already-filtered source. Copying the list into LoadedSpots would not help, because the full list would still be replaced. What needs to hold is that the backing subset is never stored, so I only assign when spotsToPlot is not ReferenceEquals to spotsForPlotting, and I update the doc comment to match. PhasesToPlot and Kinetics are still assigned as before, and the cast still requires callers to pass List instances.

One edge case is when the very first RefreshPlot call passes spotsForPlotting. In that case LoadedSpots keeps whatever value it had, possibly nothing. I still need to look at the call sites to confirm that the full list is always loaded first.

Tests should cover these points. Export under a comma-decimal culture such as de-DE should produce values like "1.500" and the expected number of fields per line, in all three exports. Calling RefreshPlot with the subset after a call with the full list should leave LoadedSpots pointing at the full list. A simulated mouse move should reach the move handler, not the up handler. Moving over a spot with no span should set the Arrow cursor rather than None.